The points-detail form opens with an empty grid. Its copy button does nothing when clicked, and only its close button responds. The form should show the points records when it opens and copy the grid when asked, so users can review and export point history.

In FrmJFMX, the only handler wired to an event is btnClose_Click. The dt field is never filled and dgvInfo gets no data source, so the grid is blank. btnCopy_Click calls dgvCopy(dgvInfo), but it has no Handles clause and no other wiring is visible, so it probably never runs. Sibling forms show the same missing-wiring pattern. I'll follow the style they use: handlers attached with Handles clauses and data loaded through pubDb.GetTable in the form's Load event.

I'll add a Load handler that loads the jfmx table into dt, selecting card number, points, date and note under Chinese column aliases, ordered by rq, and bind it to dgvInfo. I'll also attach btnCopy_Click to btnCopy.Click. The designer file still needs a look, because if it also wires btnCopy the copy would run twice. A test should confirm that the grid fills on open and that one click copies the rows once.